The helper that appends one page file to the merged report in the BikeDiscovery report code names its argument and reader as if they only handle client pages. It is used for any page file, so the names mislead readers. Rename them to describe a generic page, with no change in behaviour.

AddPage opens a PdfReader on the given path and limits it to page 1 with SelectPages("1-1"). It then hands the reader to PdfCopyFields.AddDocument and closes it. The doc comment already speaks of page files in general: every page file holds exactly one page. The parameter clientPagePath and the local clientPageReader still suggest the method only deals with client pages, which makes call sites that pass other pages look wrong.

I'll rename them to pagePath and pageReader and leave the logic untouched: same page selection, same order of AddDocument and Close. Since it is a private static method, the rename is local. The parameter name only matters if some caller uses a named argument, and I still need to check those call sites. There is nothing new for a test to cover. Existing report-merging tests, if any, should pass unchanged, with the output still holding one page per added file.